Several data-access classes build their update and delete queries with the short generic names `Update<T>` and `Delete<T>` from the Meldanix.Data query builder. These short names are fragile: if another type or namespace with the same simple name becomes visible from these namespaces, the name can become ambiguous or bind to something else. We want these query definitions to always bind to the Meldanix.Data builders, with no change to the queries they produce.

In this class, the static query fields `_updateClaimOrphanedJobLock`, `_deleteJobLock` and `_heartbeatUpdateJobLock` start their fluent chains with bare `Update<pmjoblock>` and `Delete<pmjoblock>`. The same pattern appears in the agenda-minutes, core data, forms and medical-records data classes. The bare names only work because of a using directive for Meldanix.Data. My guess is that something named `Update` or `Delete` is now reachable, or soon will be, through the Meldanix namespace tree. C# searches the members of the enclosing namespaces, from the innermost outward, before it uses the file-level using directives. So a member of Meldanix with either name would take over the bare reference.

That order of lookup is why I qualify each reference as `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>` instead of adding a using alias. A file-level alias is checked at the compilation-unit level, after those enclosing namespaces, so it could still lose the same way. It would also add directives to every affected file. Full qualification fixes the binding at the point of use. The rest of each chain, `.Set`, `.Column`, `.Where` and `.EndQuery`, is left exactly as it is. The parameter-order comments stay true, because the column order does not change.

I apply the same qualification to every `Update<`/`Delete<` field in the other data-access classes, so none is left depending on lookup order. I still need to check whether `Select<`, `Insert<` or similar builders face the same clash. The main test is that the solution compiles. Beyond that, a test should confirm that these queries still produce the same SET and WHERE columns and the same parameter binding order, for example the claim query with five SET values followed by seven WHERE values.